The GUI scripts, starting with the pause menu, are full of redundant `this.` and `base.` qualifiers on fields and inherited members like `transform` and `gameObject`. That noise makes them harder to read and inconsistent with the rest of the code. The style should be cleaned up with no change in behaviour.

GUIPauseMenu grabs the mission in Start and records the default local position. Show moves the panel to (0, 400, 10), activates it and calls `_mission.Pause(true)`. Hide restores the position and unpauses. The exit button calls Hide. Throughout, it writes `this._mission`, `base.transform`, `base.gameObject` and `this.Hide()`, while in some places a field such as `_defaultPosition` appears without the qualifier. None of these names is shadowed by a local or parameter, so the qualifiers are pure noise. Dropping them leaves the members they resolve to unchanged.

I want a consistent unqualified style rather than qualifying everywhere. The surrounding code mostly uses bare names already. I'm applying the same cleanup across the other GUI scripts that share the pattern, such as the objective-complete popup, the objectives list and the repair pointer. Nothing behavioural should shift, so the check is just that everything compiles and that show and hide still pause, unpause and reposition exactly as before.